The toolbar code has redundant casts. Examples are casting doc.DocumentElement to XmlNode before AppendChild, writing (int)-1, and casting point coordinates to float. They add noise and make readers wonder whether the cast is needed. Remove them without changing behaviour or the saved output.

When this band saves its layout to XML, it creates an element named after this.Name. It appends that element, and later the Tools element, to ((XmlNode)doc.DocumentElement). DocumentElement is already an XmlElement, which derives from XmlNode, so AppendChild resolves to the same method either way. The cast does nothing. The same pattern shows up elsewhere in the toolbar code: imageNd as XmlNode, the (int) cast on the -1 band-index literal, and the (float) casts on pt.X and pt.Y in DrawString. I'm removing all of these as one cleanup rather than wrapping the calls in a helper, because plain direct calls read best.

The one thing to check is overload resolution. Dropping (int) on -1 still picks BinaryWriter.Write(int), since the literal is an int. Dropping (float) is a no-op whether pt is a PointF or an integer Point. If it is an integer Point, the int coordinates convert implicitly to float and the call binds to the same DrawString overload, so pt's type does not change the result. A round-trip test should confirm the saved XML and binary layout are byte-identical to before.